The hero animation controller has some clutter. Its two coroutines spell out the enumerator type with its full namespace, and the input guard checks the countdown twice in the same condition. Tidy both for readability without changing how steering, the countdown or jump scoring behave.

Right now `StartCountdown` and `resetJump` declare their return type as `System.Collections.IEnumerator`. In `getInput`, the condition reads `health.isDead || countdown>0 || countdown>0`, and the repeated clause adds nothing: input is zeroed (`h = v = 0`) when the hero is dead or the countdown is above 0, and otherwise only x tilt is read. This is probably a copy-paste slip. Dropping the duplicate leaves the same truth table, so steering still stays locked until "GO".

For the return types I'll use the short `IEnumerator` name. That compiles only if `System.Collections` is imported at the top of the file, so I need to confirm that `using` is present or add it. I should also make sure no other `IEnumerator` in scope makes the short name ambiguous. Nothing else changes: the `WaitForSeconds` delays and the two-second `jumped` reset stay as they are. A test only needs to confirm that the file still compiles. It should also check that input stays zeroed while the hero is dead or `countdown` is above 0, and is read once the countdown reaches 0.